Several local names across the code are misspelled or unclear: pageindexp in the load-more handler, categroyBll, intQuestionid, postr, bannno, crossColor, back. This makes the code harder to read and maintain. They should be renamed to plain, accurate names, and behaviour must not change.

In the load-more handler, the page number comes from UrlHelper.GetIntParamer("p") and goes into a local called pageindexp. That name is a run-together, so the next reader has to work out what it means. The value is used in two places. It is passed to articleBll.Query with a page size of 10. It is also compared against the page count, computed as totalcount/10 rounded up, to set more.hasmore. I rename it to pageIndex in all three spots. Nothing else moves: the query arguments, the rounding expression and the strict less-than comparison stay the same.

This is one part of a naming sweep. In the same spirit I also fix categroyBll, intQuestionid, postr, bannno, crossColor and back in other files. categroyBll is a protected field rather than a local, so I should check that no markup or subclass refers to it by its old name. The other renames are locals, so the compiler will catch anything I miss. There is no behaviour to test beyond confirming that the project still builds and that load-more still pages the same way.